When a SOAP fault with no detail element is handled, the error handling crashes with a null reference instead of recording the fault. Faults without detail should be handled gracefully, using the path already taken when no nested exception details are present.

The setter that takes a SOAP fault runs an XPath query on `value.Detail` to collect every Exception element in the evolution fault-details namespace. It only enters the branch that clears the list and rebuilds exceptions from those elements when the query returns a non-empty list. A fault can arrive without any detail element, and then `Detail` is null. The call to `SelectNodes` throws before the count check runs, so the fault is lost behind an unrelated null-reference error.

The smallest fix is to give `exceptions` a null value when `Detail` is null and to require that it is non-null before checking `Count`. A detail-less fault then falls through to whatever the existing else path does, the same as a detail with no matching elements. I could instead return early, but that would skip the else path, which probably still has to record the fault itself. A test should pass a fault whose `Detail` is null and check that no exception is thrown and that the result matches the empty-detail case.